The dungeon tests set up the starting player by writing dungeons, the dungeon monsters and characters, events and items straight into the Inventory. That bypasses the login entirely. It hides the fact that the connect response never delivers the dungeon monsters and characters, so after a real login the Goblin Cave's tired Slime and keeper are missing. The login reply should carry those occupants and store them alongside the dungeons. The dungeon tests should build their starting state the way a login brings it, so they would catch this kind of gap.

Today `Own` calls `TestKit.Boot()` and then fills the Inventory by hand. It calls `setDungeonListData` with the three dungeons and a max count of 5. Then it calls `setDungeonMonsterListData` with a Slime (design 4101, condition 2) and a keeper (design 4201, produce 4), `setDungeonEventListData` with the attack on dungeon 2, and `changeItemListData` for the remodel stones and tickets. Meanwhile `WWWConnect` applies `_dungeonEventList`, `_popularMonsterList` and `_itemList` from `ConnectParamOutput`, and probably the dungeon list and max count too. It has no field for dungeon monsters or characters, so nothing at login calls `setDungeonMonsterListData`. The tests pass only because they skip that path.

The fix has two parts. I give `ConnectParamOutput` a `_dungeonMonsterList` of `Monster` and a `_dungeonCharacterList` of `Character`, both defaulting to empty lists. `WWWConnect` then passes them to `setDungeonMonsterListData` after the items. The empty defaults matter: a connect reply that omits them, like the short CONNECT strings in other tests, still hands the inventory empty lists rather than null. Because of that, I don't need to guard the call.

I could have added the fields and kept the hand-filled tests, but then nothing proves the reply gets wired through. Instead `Own` serves a `content/account/connect` JSON that carries the same data. It sends `WWWConnect` through `WebConnector.Instance.Add<WWWConnect>().Req()` and settles. The remodel stone and ticket counts are spliced into `_itemList`, so the callers' parameters keep working. Dungeon 2 now leaves out `_reservesRemain`, where the old setup set it to 0 explicitly. I need to check that the parsed default really is 0 so the "under attack" case looks the same. The JSON also needs `_result` 0 and a `_userId` so the response is treated as a success.

The existing dungeon tests should pass unchanged on top of this setup. That shows the Slime's condition, the keeper's produce, the attack event, and the item counts all arrive through the login. Other suites that serve their own connect replies may need a look in case the extra inventory call changes what they see.